If I close a tab, close several tabs, or quit the editor, answer "Yes" to "Save the changes?", and then cancel the Save as dialog, the unsaved text is thrown away anyway. Cancelling the save should keep the tab open, or keep the window open, so no work is lost.

Several Python snippets from the insert menus also produce broken code. Some comments lack the "#". The trunc example calls floor. Some indentation is wrong, and one example uses an undefined name. One call has a double dot, justify gets a string, and the save-dialog path ends in an escaped quote. All inserted snippets should be valid Python.

Closing a modified tab currently asks "Save the changes?". On Cancel it returns, and on Yes it calls SaveExecuted(null, null). After that it always runs tabcontrol.Items.RemoveAt(index). For an untitled editor, saving goes through Save as, and when the user dismisses that dialog nothing is written, but the tab is removed anyway. The loop that closes several tabs has the same flaw. It selects the tab, calls SaveAsExecuted for untitled editors, and then removes idx unconditionally. The window-closing handler calls SaveExecuted on Yes but does not set e.Cancel in that case, so the application quits with the text unsaved.

The least invasive signal I have is edit.Modified. A successful save probably clears it, through saveFile or the Save as path, and a cancelled dialog leaves it set. So after each save call I check edit.Modified. When it is still true, closing a single tab simply returns. The multi-tab loop also returns, which stops the whole operation and leaves the current tab and any later ones open; that matches what a cancel means. The window-closing handler sets e.Cancel = true. I considered changing SaveExecuted and SaveAsExecuted to return a success flag. They are command handlers with the (sender, e) shape, though, so a separate return path would touch every binding. Checking Modified needs no new plumbing. I still want to confirm that every successful save path resets Modified. Otherwise a successful Save as would now refuse to close the tab.

One edge case is a Save as that fails for a reason other than cancelling, such as a write error. Leaving Modified set then also keeps the tab, which is the right outcome. In the window-closing loop, setting e.Cancel does not break out, so later tabs may still prompt. That is tolerable, but I should look at whether to break there as well.

The snippet texts are separate, mechanical fixes, and each one produces invalid Python today. The log, ln, floor, trunc and round examples put their expected results after a tab without a "#", so the result text becomes part of the code line. I add the "#" to each. The trunc entry calls math.floor, which shows the wrong function, so it becomes math.trunc with the same -12 and 12 results. In the int-function snippet, the return sits at the def's indentation instead of inside the body. In the tuple-function snippet, the body is indented twice on the print line and prints an undefined param. The list snippet has a bare "Methoden" line, which needs to become a comment. The grid Button snippet calls self.bnOk..grid. The justify snippet passes the string "tkinter.LEFT" instead of the constant. The save-dialog snippet emits initialdir="D:\Python\", where the trailing backslash escapes the closing quote. I switch that path to forward slashes rather than doubling the escapes, because that is easier to read in both C# and Python.

Related work elsewhere in the project goes in alongside this. Comment colouring now looks for "#", so the fixed snippets actually colour as comments. Paste no longer rewrites the clipboard, searchAgain guards against a stale position, and startDebug gets its own name and text. None of these affect the close logic here.

Tests should cover four cases. Yes followed by a cancelled Save as keeps the tab and its text, for a single close, a multi-close and window closing. Yes followed by a successful save removes the tab. No still discards the changes. Cancel still aborts. For the snippets, each inserted text, with tabs restored, should pass Python's parser when dedented into a suitable context.